Our custom Android nullable date picker renderer loses its icons, background and padding when it is reused for a different element. It only sets these up on first attach. It also clamps an out-of-range date to the maximum date even when the date is below the minimum. Both should behave correctly.

In OnElementChanged the renderer returns early whenever e.OldElement is non-null. A renderer that is recycled onto a new element therefore never gets its icons, background and padding applied. The guard should only skip setup when there is nothing to set up, which means when e.NewElement is null. That case happens on detach, and the rest of the setup probably dereferences the new element anyway. Setup then runs on every attach of a new element. Whatever it does, such as attaching handlers, probably still needs a look to make sure it behaves when it runs again on the same native control.

The focus-change handler detects a NullableDate outside MinimumDate..MaximumDate but always snaps it to MaximumDate. A date below the minimum ends up jumping to the top of the range. It should clamp to whichever bound it crossed: MaximumDate if it is above, MinimumDate otherwise.

Tests should pin down three things. A date past the maximum becomes MaximumDate. A date before the minimum becomes MinimumDate. A renderer reassigned to a new element gets its visuals applied again.